Across the control classes in the ObteRio namespace, and in several sibling component namespaces, property getters and simple accessor methods go through a pointless local variable. Each one copies a field or base member into a local named Result and then returns that local. The result is a lot of noisy, two-line bodies that hide how trivial these accessors are and make the code tiresome to read and review. I want every such accessor to return its value directly. Behaviour and the public surface should stay exactly as they are, including all attributes, names and signatures.

Right now almost every getter in this control class has the same shape. It declares a typed local called Result, assigns it from a backing field such as FColorsFlipped, FColorFirst, FColorLast, FGradType, FFrameStyle, FGridColor, FGridMode, FNrColors or FOnPaint, or from a base member such as base.Align, base.ParentShowHint, base.ShowHint or base.Visible, and then returns it. The same pattern shows up in the explicit accessor methods get_ShowHint, stored_ShowHint, get_Visible, stored_Visible, get_OnClick, stored_OnClick, get_OnDblClick and the mouse event getters. The local does no work at all. No conversion happens, no side effect runs between the assignment and the return, and nothing else reads it.

The pattern reads like the habit of an implicit Result variable carried over from another language style. In C# it is pure ceremony. It doubles the line count of each accessor and makes readers scan for some hidden logic that isn't there. Other component namespaces share the same habit, sometimes under the names result or b, and sometimes with the declaration and assignment on separate lines. So this is a codebase-wide cleanup, not a one-file fix. I'll apply the same collapse to each of them, e.g. GetSelectedSlide, FirstSelectedSlide and NumSlidesSelected in ValvoVio, GetVis in RaldeVan, and GetBarColorElem, GetColorMin and GetColorMax in WelreVex.

I'll reduce each body to a single return of the same expression. I considered going further and turning the getters into expression-bodied members, or into auto-properties where the field is only ever read through the property. Both would change more than I want. The setters route through methods like SetColorFlipped, SetNrColors and SeTGradType, which probably do repainting or validation, so the backing fields have to stay. Expression bodies would also rewrite the structure of blocks that carry attributes. The odd casing of SeTGradType is unclear but not my concern here, and I leave it alone.

The attributes must survive untouched. That covers BrowsableAttribute and the DefaultValueAttribute values on FillType, NrColors, Align and ParentShowHint, the SpecialName markers on get_ShowHint, set_ShowHint, get_Visible and set_Visible, and the MethodImpl Synchronized options on the event accessors. Synchronized applies to the method as a whole, so returning directly keeps the same locking behaviour. The stored_* methods that call base implementations stay calls with the same return value. Return types don't change, so implicit conversions can't sneak in. Each local was declared with exactly the member's return type, so removing it can't alter the returned value or its type.

I'll leave the setters and the ordinary methods without this pattern alone. I should also make sure I don't touch any accessor where the local was later modified before being returned. In the ones I'm changing, the return follows the assignment immediately, so the collapse is mechanical. I'll still scan the rest of each file for similar cases I might otherwise miss, for consistency.

For verification, the existing behaviour is the specification. A test should read each public property on a freshly constructed control, set it, read it back and confirm round-tripping. It should also reflect over the type to check that attribute sets and default values are unchanged, so designer serialization keeps working.